Several problems in the Axis device interface make event handling and macro setup unreliable. When a notification batch holds more than one event, the events come out wrong or the whole batch is lost. After a failed status or credential check, the realtime event connection is never tried again. Two macros that drive the same output produce conflicting action configurations. IO001 and IO002 triggers filter on the wrong state. Naming an output can crash. Each event in a batch should be reported with its own data, reconnects should keep being retried, and these setups should work.

I'll start with notification parsing. For each notification the loop selects the topic, the Message UtcTime and the SimpleItems with paths that begin with "//". From an element, "//" searches the whole document, not the current notification. So every notification in a batch gets the first topic, the first timestamp and every SimpleItem in the document. dictTopicData is also never cleared between iterations. On the second notification the same Name keys are added again, Add throws, and, as the comment there says, the outer catch drops the whole batch. I'll make the three paths relative (".//") so each one stays inside its own notification. I'll clear dictTopicData at the top of the loop, next to the resets of dt and eventCode. Duplicate names inside a single notification would still throw, but that is a separate matter from the batch bug.

Next is the realtime connect guard. _attemptingRealtimeConnect is set to true when an attempt starts. Today it goes back to false only when Start succeeds or an exception is caught. If the status or credential check fails, the flag stays true, and later calls skip the connect until an exception resets it. I'll set it to false once at the end of the guarded block, so every path releases it. That is simpler than adding a reset to each early exit. The existing resets become redundant but do no harm. The work runs under _realtimeEventParserObject, so clearing the flag there does not race with another caller. The comment needs rewriting to match.

For macro action configurations, each output gets "IO{port}High" and "IO{port}Low". Two macros on the same output add the same names twice, and the device probably rejects the duplicates. I could have given each macro's configurations a unique name. But the two entries are identical for a given port, port/state/duration 0, so sharing one pair is correct. The rules can keep referring to them by name. I'll add each configuration only if lstNewActionConfigurations has no entry with that name. I still need to check that the rules for the second macro resolve to the shared configuration tokens, wherever those are mapped after creation.

The IO001/IO002 trigger filter currently uses a.OutputStateHigh & isStart ? 1 : 0 for both cases. Since & binds tighter than ?:, the state is 1 only when both flags are true. So IO001 and IO002 build the same filter and can't be told apart. The event code itself should decide: 0 for IO001 and 1 for IO002. I'll hard-code those values and update the comment. If isStart still matters elsewhere in this method, that use stays. I only need to make sure nothing depended on the old combined value.

When an output has a name, the port-property code writes NiceName into tempPortProperty.OutputProperties, which is probably null at that point, hence the crash. I'll create a new Properties first. I need to check whether OutputProperties can already be populated on this path, because a fresh instance would throw away any earlier values.

Tests should cover these cases. A batch of two notifications with different topics, times and SimpleItems should give two events, each with its own data, and no exception. A failed status or credential check should leave the next call able to attempt a connect. Two macros on the same output port should yield exactly one IO{n}High and one IO{n}Low. IO001 and IO002 triggers should carry state 0 and 1 regardless of OutputStateHigh. A named output should get its NiceName set without throwing.